The date/time picker control ignores daylight saving time. When a time zone is set, the stored value is moved to the zone's standard offset rather than the offset actually in force at that moment. As a result, a summer date in a zone like Europe/Berlin shows an hour off. Editing the time of day also produces a value whose offset does not match the chosen zone. Clearing the date picker behaves oddly too. The control should show and produce wall-clock times with the correct DST-aware offset for the selected zone.

Today the TimeZoneInfo setter compares the current DateTimeOffset's offset against value.BaseUtcOffset and calls ToOffset with that base offset. BaseUtcOffset is the zone's standard offset, so during daylight saving the wall clock comes out an hour wrong. The fix is to ask the zone for its offset at the stored instant with GetUtcOffset(this.DateTimeOffset) and use that for both the comparison and the ToOffset call. The comments that mention "base +02:00" need updating to match. The notification pairing stays as it is: changing for PickerDate and PickerTimeSpan before the direct SetValue, changed afterwards.

The PickerTimeSpan setter builds the new value from PickerDate!.Value.Date.Add(value), which is a DateTime, and assigns it to DateTimeOffset. The implicit conversion probably takes the local machine offset, not the picker's zone. I'll build the DateTimeOffset from the wall time and TimeZoneInfo.GetUtcOffset(wallTime). For wall times in a DST gap or overlap, GetUtcOffset on a DateTime gives the standard offset, which is acceptable.

The PickerDate setter tests value?.Date != this.DateTimeOffset.Date. A null value compares as unequal, so it falls through to value!.Value and throws. Adding a HasValue guard makes a cleared date a no-op. The date branch still adds PickerTimeSpan to the incoming DateTimeOffset, and I'm not changing that path. Its offset handling might deserve a later look.

Tests should cover the following. Setting a zone with DST on a summer UTC instant should give the summer offset, not the base one. Changing the time of day on a summer date should keep the zone's DST offset. Setting PickerDate to null should leave the value unchanged and not throw. Setting a zone whose offset already matches should raise no notifications.